When no save or send directory is configured, the default is built by joining the config path and the software name with a Windows backslash. Elsewhere the project now joins paths with forward slashes, so this fallback is inconsistent. The default directories should use the same separator as the rest of the code.

Today, when ClsParameterControl.ssFileSaveDir or ssFileSendDir is empty, this code sets the matching ClsGlobal field to ClsGlobal.xmlConfigPath plus a verbatim backslash plus defaultUsedSoftware. The same default is also built in the settings form, and the scanner code and the code that finds the .exe.config file join other paths the same way. All of those are moving to "/". If this spot stays on "\", the directory the program falls back to here will be spelled differently from the one the settings form shows and saves. Since the settings form now checks for and appends a trailing "/", the strings can end up with mixed separators.

So I switch both fallbacks here to "/". I keep the plain string concatenation rather than moving to Path.Combine, so the result matches the other call sites character for character. A test should pin down that, with empty parameters, both ClsGlobal.ssFileSaveDir and ClsGlobal.ssFileSendDir equal xmlConfigPath + "/" + defaultUsedSoftware. A non-empty configured value should pass through unchanged.